The test helpers take their baseline settings from whatever Generale.xml holds when they first load. If an earlier test or an aborted run left that file changed, every later test silently starts from the wrong settings. Tests should always start from a fixed, known baseline.

Right now the Ambiente module reads GeneraleOriginale with File.ReadAllText(FileGenerale) during type initialization. That means the "original" is simply whatever sits in ConfigurationFiles\Generale.xml at that moment. The tests rewrite that file with settings like "Modalita=CLIENT" or "ChiaveCript=1234", probably through Prepara, and a run can stop before the file is put back. When that happens, the next run takes the modified file as its baseline and carries those settings forward. Results then depend on history instead of on the test. I could try restoring the file more carefully at the end of each test, but that still trusts the live file at startup. Reading from a dedicated GeneraleOriginale.xml in Cartella removes that dependency.

That file has to reach the output directory, so the project needs to copy it there. If it is missing, the type initializer throws and every test that touches Ambiente fails, which at least fails loudly. Its contents should match the intended defaults, including whatever Modalita is expected when none is given. A useful test runs one that sets client mode, then one that doesn't, and checks that the second starts from the defaults.